The tests for the message-sending screen do not cover two behaviours users rely on. The first is the "save files" action: when it is chosen and run on a filtered NFS-e, it should write the note's XML and PDF into the NFS-e folder, send no email, and record the history entry as finished. The second is the client code field: typing a client's name and leaving the field should look the client up and replace the text with "code | name". Both need tests so that regressions are caught. The existing whitespace-toggle test uses a one-off reflection call that should become reusable.

The test class already has helpers that prepare the database (Preparar), create a note (NovaNota), open the form and collect any messages shown (NaJanela), filter a tab by NFS-e number (Filtrar) and wait for a background worker (Aguardar). The WhatsApp selection test fires a space key press by fetching Control's protected OnKeyPress through reflection inline. That works for one event. The client-code behaviour, though, is triggered by the text box losing focus, and I can't raise that in a headless test without calling OnLeave the same way.

I'll pull the reflection into a small shared helper, Disparar. It takes the control, the event name and the event args, and invokes "On" plus the name. I need the overload lookup by parameter type, which means passing argumentos.GetType() in the types array, because some On* methods could be ambiguous by name alone. With the helper in place, the WhatsApp test calls Disparar with "KeyPress" and a KeyPressEventArgs, and the Leave case calls it with EventArgs.Empty. I'm not trying to move real focus between controls, because focus is unreliable when the form is hidden in tests.

For the save-files test I pick AcaoTelaEmail.SalvarArquivos in CboAcao, filter to note 150, click BtnExecutar and wait on BwkEnviarEmails. The test should pin down four things. No message boxes appear. The NFS-e folder from Funcoes.vPastaNFSe contains "XML150_CLIENTE UM.xml" and "Nota150_CLIENTE UM.pdf". The number of .eml files in the SMTP pickup folder is unchanged, so no email went out. HistoricoEmailNFSe has ProcessoFinalizado true for company 71, note 150, Acao 4. I count the .eml files before and after instead of asserting zero, because other tests in the same run may already have dropped files there. The folder may not exist yet, so that count is guarded by Directory.Exists. I believe Acao 4 matches SalvarArquivos, but I should check the enum value.

For the client lookup I set TxtCodCliente.Text to the name "CLIENTE UM" and fire Leave. The handler probably opens FrmBusca when the text isn't a code. So I register TelasTeste.AoAbrir(Of FrmBusca) beforehand to click btnSelecionar, which takes the first result. After that the field should read "7101 | CLIENTE UM" and no message should have been shown. The expected code 7101 depends on the seed data that Preparar loads. If the search returns several matches, taking the first result still has to land on this client, so that data needs a look.

Nothing in the production code needs to change for these tests if the behaviour already works. The WhatsApp test should keep the same semantics after the refactor: each space press still toggles the selection and updates lbSelecionadosWhats.